Clean up two spots of dead or duplicated code. The properties button click handler stores a control count that nothing ever reads. The package selector computes its offset through an if/else whose two branches are identical. Both mislead readers and add warnings. Behaviour must stay exactly the same.

In pnlPropBtn_Click, after bringSettingsElementsAtFront is called, the handler assigns pnlContentsBM.Controls.Count to a local, mCoutCount, that nothing ever uses. Reading Controls.Count has no side effect, so I can drop the local and the handler keeps doing the same thing. In the package-selection method, newLctn is declared first and then set in a branch on selected_package == 0. Both branches compute (selected_package * 35) + 40, so the condition changes nothing. A reader would expect the zero case to be special when it is not. I am collapsing it into one initialized declaration rather than keeping the branch "for later," because a real special case can be added when it actually exists.

The resulting Point is identical for every index, including 0, which gives 40. A test, if any, should check that pnlSelector.Location.X equals nr * 35 + 40 after selection, for nr of 0 and higher. Nothing else in this file depends on the removed local.